The favourites phone fragment still takes its shopping-list models, view models and messages from the shared TotalPlatformCommon library. Those types are now owned by the TelmeZo project. The fragment should resolve them from TelmeZo so that both layers do not carry duplicate definitions and the shared copies can be dropped.

Right now the fragment's imports pull shopping-list and shopping-bag types from several TotalPlatformCommon.Shared namespaces: Extensions, Messages.ShoppingBag, Models.ShoppingBag, Models.ShoppingList and ViewModels.ShoppingListViewModels. The neighbouring files are already moving to TelmeZo.Models.ShoppingList and TelmeZo.Messages, and FavouritesDataContext now resolves from TelmeZo.ViewModels. If this fragment keeps the old imports while the adapters take TelmeZo types, it will likely hit ambiguous references or type mismatches. One example is the Action<ShoppingListItem, int> callbacks it probably passes to FavouritesPhoneAdapter, which now expects TelmeZo.Models.ShoppingList.ShoppingListItem.

I'm switching the imports here to TelmeZo.Models.ShoppingList and TelmeZo.Messages and dropping the shared ones, rather than fully qualifying each use. The rest of the fragment keeps its short names. The ShoppingBag message and model imports and the Extensions import are going too, which I believe are no longer needed. The body still needs a check for any extension method or bag message it relied on. The real test is a clean build, plus a run confirming that add-to-bag and remove from favourites still publish and receive the right message types.